The report-list tests open a saved or sent report by invoking the view model's item-selected command directly. That skips the real list on screen, so a row that never draws or a broken native tap would go unnoticed. These tests should open reports by tapping the actual drawn row, as a user does.

Right now both places in this file call app.Tap("OnItemSelectedCommandAsync", item). One opens the sent report before "send mail"; the other opens the temporary-saved draft to check the core product code and parts count. That tap goes straight to the command on the view model, so it proves nothing about the ListView's binding or its native item click. Elsewhere in the suite a shared Steps.TapRow is coming in. It finds the ListView whose ItemsSource contains the item, waits until the native Android list has drawn that row, and then calls PerformItemClick on the main thread. I'll use that helper here rather than keep a local copy, so every job test goes through the same path.

Edge case: the row must be drawn before it is clicked. The helper waits for ChildCount to pass the index, which covers lists that fill in off the main thread. The existing WaitForPage<CoreReportCreatePage> and the assertions after it stay as they are. They now show that the real tap reaches the report page and loads the right report.